Screens and startup logic have no central way to ask whether the app runs on a Smartphone, whether the configured database is SQL Server, or whether the database is unreachable. Each caller would have to work this out itself. These checks should live in AppState, so behaviour stays consistent and design-time rendering doesn't break.

AppState already exposes static platform queries built on osMajorVersion_ and Platform, such as the PocketPc check, but nothing answers three questions that callers need. Is this a phone? Is the database SQL Server? Is the database reachable? For the phone check I compare platform_ with HandheldPlatform.Smartphone and guard it with designMode_. The platform is only queried on the device, so in the designer the answer has to be false. For the database type I compare the DB type setting against "sql2000" with "sql2000".Equals(...), which gives false when the setting is missing instead of throwing.

For the offline check I take a connection from DatabaseConnection.Instance, open it, close it and return false. Any exception means offline or error. Elsewhere, Instance() becomes a property, so every data-access call site has to switch to Instance. If the open succeeds but the close throws, the method also reports offline, and I accept that. Tests should cover: design mode forcing IsPhone to false, a missing DB type setting giving false, and an unreachable database returning true without throwing.